The form's Excel event handlers never run. When a workbook is opened or created, or a workbook is deactivated, nothing happens, even though xlapp_WorkbookOpen, xlapp_NewWorkbook and xlapp_WorkbookDeactivate exist. The same applies to the sheet events and the CAD quit/close handlers in the companion file. Those procedures should fire when Excel or the CAD application raises those events, so the attach/detach bookkeeping and window handling take effect again.

The procedures are ordinary Private Subs with names like xlapp_WorkbookOpen. They have the right signatures ("デリゲートの引数名合せ" says the argument names are matched to the delegate), but nothing connects them to the events. In VB.NET, a name of the form object_Event does not wire anything up by itself. Without a Handles clause or an AddHandler call, Excel raises WorkbookDeactivate, NewWorkbook and WorkbookOpen and no code runs. The detach rule described in xlapp_NewWorkbook, where opening a second book detaches the attached one, never fires. I'm adding Handles xlapp.WorkbookDeactivate, Handles xlapp.NewWorkbook and Handles xlapp.WorkbookOpen. The other file gets the same for the SheetChange, SelectionChange, NewSheet, SheetActivate, SheetDeactivate and BeforeDoubleClick handlers and for cadapp.Quit and cadDoc.Close.

I choose Handles over scattered AddHandler calls. The handlers then stay attached whenever xlapp or cadDoc is reassigned, and there is no risk of unpaired RemoveHandler calls. This only compiles if xlapp, cadapp and cadDoc are declared WithEvents, so I still need to check those declarations. I also need to confirm that nothing already calls AddHandler for these handlers, because that would make them run twice. A test should open and create a workbook and check that each handler runs once. It should also confirm that the ExcelEventsSuppressed guards in the other file's sheet handlers still short-circuit.